The plain MessageBox-backed dialog service is missing several dialog operations that the base dialog service now defines. These are the "don't show this again" message and question prompts, and the colored OK/Cancel confirmation. As a result, that service no longer satisfies the shared contract. Any consumer using the simple MessageBox implementation needs these calls to work and to return sensible results, even though plain MessageBox cannot offer checkboxes or custom colors.

This service maps every dialog onto System.Windows.MessageBox through GetImage, GetButton and GetResult. It currently overrides ShowMessage and ShowQuestionWithButton. The base class now declares three more members: ShowMessageWithPromptAgain, ShowQuestionWithButtonWithPromptAgain with an out doNotShowAgain flag, and a public ShowOkCancelColored that takes a list of ColoredOkCancelDto plus a width and height. Until those are overridden here, this implementation does not fit the contract. I don't want to build a custom window for this service, because its whole point is to be the minimal MessageBox fallback. The richer popup service already handles the checkbox through showAgainVisibility. So I degrade gracefully instead. The prompt-again message shows a normal OK box and returns false. The prompt-again question maps the requested buttons and always sets doNotShowAgain to false. The colored variant ignores the DTOs and sizes and shows a standard OKCancel box. Callers then never see "don't show again" as checked, which is the honest answer when no checkbox exists.

I need System.Collections.Generic for the List parameter. Tests should pin that both prompt-again paths report false, and that ShowOkCancelColored passes the MessageBox result back through GetResult. Whether GetButton covers every CustomDialogButtons value, including new aliases such as OnlyClose, probably still needs a look.